Action_BecomeStone.RunAction is cluttered with redundant code. It fully qualifies every log call as UnityEngine.Debug and copies this.character into a local that shadows the inherited field. The wanted outcome is the same behaviour with shorter, more readable code, consistent with the cleanup across the mod.

RunAction first logs that it was called. It then assigns this.character to a local named character, returns with an error if that is null, looks up a StoneTransformationSync, and logs an error and returns if the sync is missing. The local adds nothing. It shadows the inherited member and holds the same reference, so reading the field directly behaves identically, including the null check. The UnityEngine.Debug qualifications are noise as long as Debug resolves to UnityEngine.Debug here. I still need to confirm that the usings contain no System.Diagnostics import that would make Debug ambiguous.

I am keeping the change purely cosmetic. Log texts, the null guards and the early returns stay exactly as they are. The same simplification is going into StoneTransformationSync, BookUsageRestrictions and the affliction patches, so the style stays uniform. A test only needs to pin down that the null-character path still logs "Character is NULL!" and returns, and that a missing sync still logs its error.